In the settings panel's time-and-date section, a user cannot pick a capture date from the calendar and apply it to the selected images. They also cannot clear the date or reset it to the image's own EXIF date. The calendar should set the capture date and time for every selected image, and the shown date should update. The date should survive saving and reopening the project. The colour picker's pick area should also answer real mouse clicks.

The scene builder wires up the GPS reset, copy and paste buttons, but nothing creates the SuperCalendar or the apply, clear and default buttons. GrayOutButtons already has fields for calendarApplyButton, calendarClearButton and calendarDefaultTimeAndDateButton, plus a showTimeAndDate text, but it has no calendar reference and no handlers. I'll add the Calendar component under the same parent as the GPS buttons. I'll hook the three buttons to new panel methods, and each of those writes the captureTime fields on every image in ImageSelector.currentlySelected and then refreshes the label. Default has to clear first, because handleJpegDateAndTime keeps a date that is already set.

The picker is a separate issue. It is created before the window, so the window probably covers it, and its other children may cover pickArea. A synthetic mouse click then misses it. I'll move the picker, and pickArea inside it, to last sibling after the hide loop. A test should then drive the picker with real mouse down and up instead of calling the handlers directly. The calendar test should apply a date to two images and reset one to its EXIF date. It should then save and reopen, check the toggles were kept, and check that clearing hides the label.